GetVoltLogLinesReverseTimelyOrdered takes a maxNumberOfReturnedLines argument but ignores it. With intensive measurements included, it always caps the result at 25 lines. With Normal-only data, it returns every matching line. Callers that ask for a specific number of the newest lines get the wrong count, and the Normal-only path can return very large lists. Both branches should honour the requested maximum.

The method already orders results newest first in both branches. The intensive branch then keeps the first 25 rows with a hard-coded Take(25). The Normal-only branch materialises all of res2 with ToList. The maxNumberOfReturnedLines parameter is never read, and the summary comment even documents the inconsistency. Since the descending order is already in place, I only need to replace the literal 25 with the parameter and add the same Take before ToList in the Normal-only branch. Then the most recent lines are kept in both cases. I'll also update the summary and the inline comment so they stop mentioning 25. Applying Take before materialisation probably also lets the query provider limit rows instead of fetching everything, but that depends on what res2 is, so I still need to check it.

For edge cases, Take with zero yields an empty list, and Take with a negative value probably also yields nothing. So a caller passing zero or less would now get no lines where the Normal-only branch returned all of them before. I need to look at existing callers for what they pass, especially anyone relying on the old unbounded behaviour or on exactly 25. A test should check, for both the intensive and the Normal-only case, that the count is at most the requested maximum and that the returned lines are the newest ones, in descending time order.